When a long note in the editor falls back to the default hitsound, the sprite keeps using the sample store it first obtained for its whole lifetime. If the default audio sample store changes later, the editor plays stale sounds. The fallback should always use the current default store.

Right now the fallback in the sample-lookup method of LongNoteEditorSprite lazily assigns `_defaultSampleStore` from `Audio.GetSampleStore()` once, through `??=`, and reuses it every time after that. The beatmap-local path goes through `_setSampleStore` and the storage-backed store, but when no local file exists we hit this cached default. Caching it means the sprite holds onto whatever store existed when it first needed one. If that store is swapped or disposed, for example when the skin or audio setup changes, the sprite either plays outdated samples or reads from a dead store.

The simplest fix is to drop the field and call `Audio.GetSampleStore()` each time, then look up `{fileName}.wav`. That lookup is probably cheap enough, and the store likely caches samples itself, though that is worth confirming. I'm leaving the set-store caching alone. A test should check that the default fallback resolves through the current `Audio.GetSampleStore()` after that store changes.